The test code works out the path to the project's stubs folder by climbing four levels up from the test base directory, and it repeats that long expression in several test classes. Tests should share one definition of the stubs location, so that it is defined in a single place and stays consistent.

In TestElenco, the live-update test builds the PathLiveUpdate setting with Path.GetFullPath over AppDomain.CurrentDomain.BaseDirectory plus four ".." segments and "stubs/ZallaFenLiveUpdate", then appends a slash. TestRegistrazione repeats the same climb to put the stubs folder at the front of PATH. Copies like these can drift apart, and if the build output depth ever changes, every copy has to be found and fixed. I'll add one read-only CartellaStubs field in the shared Aiuto module, computed once with GetFullPath. Each test then combines it with whatever sub-folder it needs.

In TestElenco I combine CartellaStubs with "ZallaFenLiveUpdate" and keep the trailing "/" so the setting keeps its current shape. The value is already a full path, so the extra GetFullPath call is no longer needed. TestRegistrazione uses the field directly in PATH. Other tests that still build the stubs path by hand probably need a look. The existing assertions, such as the Aggiornamento date check, should still pass without changes.